The in-stock count for item templates filters transfers by a status enum and values (LocationTransferStatus with Arrived and Withdrawn) that other inventory controllers don't use. Each stock query spells transfer states differently, so counts can drift apart or stop compiling. This count should use the same transfer statuses the rest of inventory uses, so template stock agrees across screens.

Right now InStock in the templates projection counts an item whose ActiveTransferId is null, or whose transfer log is in Arrived, Cancelled or Withdrawn on LocationTransferStatus. The same rule appears in several queries, and each names its own values: Accepted/Rejected/Recalled in one, Cancelled/Completed/Declined in another, Transferred/Cancelled/Completed in a third. The other stock queries are moving to a shared TransferStatus, so this one has to follow. I map Arrived to Received, keep Cancelled, and map Withdrawn to Rejected, matching the neighbouring query that now excludes Received, Rejected and Cancelled. I also fix the comment above the projection. The deleted, job-item and job-site/consuming-location conditions stay as they are.

One gap remains. Sibling queries disagree on whether Completed or Rejected ends a transfer, and I don't settle that here. It still needs a look to see whether this count should also treat Completed as finished. A test should set up items whose transfer logs are in Received, Cancelled, Rejected and a still-open status, and check that only the open transfer lowers InStock.